The shop ledger screen no longer matches the current UI framework API, so it cannot build alongside the other screens that are being updated. The ledger's name banner and its two control hints, Close and All Ledgers, should work exactly as before, written the same way the rest of the UI now references screen corners and constructs slices.

The constructor builds the shop name banner as a ThreeSlice. Its width is the larger of 200 and the measured width of the name. It passes parentScissor: false. It then creates two UI_ControlHint instances. Both reach the corner enum through the Root instance, as Root.Corners.BottomRight and Root.Corners.BottomLeft. Other screens are moving to UIRoot.Corners, reached through the type. The slice constructors there are also losing their parentScissor argument, and several named arguments are being renamed. This screen should follow the same pattern. I drop parentScissor from the ThreeSlice call and leave the rest of its arguments alone. I qualify Corners through UIRoot.

The one behavioural risk is the banner. It sits at a negative Y offset of -146, and it was deliberately kept out of its parent's scissor. So I need to check that, with the argument gone, the slice is still not clipped by its parent. If it is clipped, the banner would be cut off. The close hint's handlers stay as they are: RequestCloseRoot, then shop.OnEnterLevel(true). A manual check should confirm three things. The full banner is visible for both short and long names. The hints land in the correct corners. Closing still calls OnEnterLevel(true).